Workshop items that the server or map needs are silently skipped when they are not listed under WorkshopItemsInstalled in the local workshop manifest. The same happens for every item when the manifest is missing or its root is not an object. Players end up joining without required content. Every requested item should be handed to the workshop download step. Items already in the manifest should keep their recorded size and update time.

Today the code gathers the requested ids into workshops from the server and from Map.Workshops. It then reads the appworkshop_222880.acf manifest two levels above AppPath and walks the properties of WorkshopItemsInstalled. It builds a Workshop only for entries whose key is in workshops. So the manifest drives the loop. An item never installed before, an absent file, a root that is not a VObject, or a missing WorkshopItemsInstalled key all leave workshopItems short or empty. DownloadWorkshops therefore never sees those items. That is the opposite of what a first-time player needs.

I'll invert the loop so that it iterates workshops and uses the manifest only as a lookup. I'll parse WorkshopItemsInstalled into a nullable installed object. Then, for each id, I'll build new Workshop(installed, id) when the list exists, or new Workshop(id) otherwise. This needs two Workshop constructors. One takes a bare id and treats the item as new. The other looks the id up in the installed list and falls back to "new" when it is absent. I still need to check those in the Workshop class. Tests should pin down four cases: no manifest, a manifest without WorkshopItemsInstalled, an id missing from the list, and an id present in the list. Every requested id should come out, and only listed ones should carry stored size and time. Duplicate ids in workshops would now yield duplicate entries, which is probably worth checking.